The Draygon fight scatters bare arena numbers through several files: the right-side reset distance, the intro and burial wait lengths, the goop slowdown limit and stack spacing, and the dust and scatter offsets. Give each value one named, documented home so tuning or auditing the fight needs a single edit, with no change to behaviour.

In the intro, `state.RightSideResetX` is computed as `Compatibility.OffRoomPlaces.Place(state.LeftSideReset.X + 672)`. The 672 is an unexplained arena width. The same pattern shows up elsewhere: death uses `LastFor(416)` for the burial wait, goop stops attaching at `slowdown >= 6`, goop stacks at `StackPosition * 4`, tail-hit dust sits 16 below Samus, and dying scatter subtracts 64. These belong to the arena, so I'm gathering them into a `DraygonArenaDefinitions` class next to the existing `DraygonSwoopDefinitions` and `DraygonRandomDefinitions`, and each call site refers to it by name. I'm not using per-file constants because several numbers describe one arena and should live together.

This is a pure rename of literals, so every value has to be copied exactly. I'll leave the intro's local `UpdateCountdown.Lasting(1232)` as a literal for now. The `IntroStage` default initializer's `Lasting(256)` does move to `IntroUpdates`, and its doc comment stating 256 still needs to match. Tests should confirm that the right reset X stays 672 past the left reset, that goop still refuses to attach at slowdown 6, and that the burial wait is still 416.